Two spots in the Tarantool cache handle carry redundant temporaries. In the lazy box connect there is a needless local, and in the per-space count loop there is an odd `0 +` and a separate local. I want both simplified for readability, with behaviour unchanged.

In the lazy initialization path, the code awaits Box.Connect into a local named box, assigns it to _box, and only then writes _boxInitialized with Volatile.Write. Assigning the awaited result straight to _box keeps the same order: _box is set before the flag is published. Readers that check _boxInitialized with Volatile.Read still see a populated _box. The local adds nothing, so I drop it.

In the count loop over the non-system spaces, each per-space count from DoTrySpaceFunc goes into localCount with a pointless `0 +` and is then added to result. Adding the awaited value directly to result gives the same sum. DoTrySpaceFunc and its truncate-and-retry stay exactly as they are. The loop awaits each space in turn, so nothing runs concurrently on result. This is a pure refactor: nothing else needs to change, and existing tests of connect and count should pass as they are.